On Mono, the custom DataGrid misbehaves after rows are deleted, pasted or moved, because the grid's current cell ends up on a row that no longer exists or does not exist yet. Typing into a cell afterwards then edits the wrong row or nothing. A second header click also fails to reverse the sort. Editing and sorting should behave as they do on .NET.

Three spots fight Mono's DataGrid. After deleting rows, tableData.AcceptChanges() runs while the grid is still bound, so Mono keeps its current cell on a removed row. When the table is rebuilt, Rows.Clear() is followed by Rows.Add in a loop, and Mono moves its current cell onto rows it has not created yet. Later edits, such as typing a name into a moved or pasted row, go astray. My plan is to set DataSource to null around AcceptChanges and around the re-add loop, then bind tableData again. That costs one rebind each time but makes Mono rebuild its row state cleanly. Patching the current cell by hand would be fragile.

For sorting, Mono's OnMouseDown sorts on a header click using the grid's AllowSorting alone, and our own code sorts on mouse up, so a header click is probably sorted twice. I plan to turn AllowSorting off for the base OnMouseDown call and restore it right after. Tests should type a name into a row after paste and after two Ctrl+Up moves, and should click the sort header twice and check that the order flips back.